In the WPF views, a few spots create a throwaway local only to assign it straight to a property, for example resetting the waveform canvas transform in two places and resizing the full-screen rectangle. This adds noise. The wanted outcome is tidier code that behaves exactly as before.

Right now, in two places, after stopping any running animation on WaveformCanvas's RenderTransformProperty, the code builds a TranslateTransform at (0, 0) into a local named newTransform. It assigns that local to WaveformCanvas.RenderTransform and never uses it again. A view elsewhere does the same with a Rect kept in fullScreenRect before setting FullScreenRect.Rect. None of these locals is reused, logged or changed, so they only add a line each and an extra name to read past. I'm assigning the new objects inline instead.

I'm not moving the reset into a shared helper, even though it repeats. The two blocks also set visibility on WaveformCanvas and LoadingGrid, which is outside this tidy-up. The order stays the same: clear the animation first, then replace the transform. No behaviour changes, so no new test is needed beyond checking that the waveform still shows without any leftover offset.